Tidy up a few spots in the person-comparison controller that read awkwardly. Several query results go into a single-use local variable that is put into the form context on the next line. One person-rights SQL fragment is held in a local used only once. One duplicate-row check is written as a double negation, `!(a != b) && !(c != d)`, which is hard to read. Behaviour must stay exactly the same: the same context keys filled with the same query results, the same SQL text, and the same rows merged. The goal is code that is easier to read and review.

The controller builds SQL and hands the results to the view through `form.Ctx.Put`. In two places a `DataTable` is produced by `DataSource.ExecuteQuery(sql)` and stored in a local (`dataTable`, `dataTable2`) whose only use is the `Put` call right after it. In `GetcomparePerson` the `isBz == "1"` branch gets the person-rights subquery from `CompareQueryAction.GetBZDataBasePersonRight()` into `bZDataBasePersonRight` and uses it once, inside the `string.Concat` array. None of these locals is read again, so they only add lines and names without meaning.

I'll inline each one. Passing `DataSource.ExecuteQuery(sql)` straight into `Put` with the keys "dtjb01" and "dtcompare" keeps the same evaluation and the same key. Putting the `GetBZDataBasePersonRight()` call into the concat array keeps its position between the inner join text and the `rt` alias. The call still happens once, at the same point in building the string, so the SQL is identical. I did consider keeping the locals and giving them better names. With a single use right beside the definition, though, a name adds little, so inlining is cleaner.

The harder one is the loop that walks `dataTable` rows. It tracks `prevA00` and `prevRid` from row `i - 1` and merges the error text when the current row repeats the previous one. The condition is `!(prevA00 != x) && !(prevRid != y) && i != 0`. For strings in C#, `!(a != b)` is exactly `a == b`, because `string`'s `!=` is the negation of its `==`. Both sides are strings built by concatenating with `""`, so no nulls or reference comparisons creep in. I'll rewrite it as `prevA00 == ... && prevRid == ... && i != 0`. The order of operands and the short-circuit order stay the same. The `i != 0` test still comes last. For row 0 the prev values are whatever they were set to before the `i > 0` guard, and the result does not change, because `i != 0` still stops the merge there.

Nothing else in the file needs to change. These edits remove only locals that are not used later. I'll still search the methods to confirm that `dataTable`, `dataTable2` and `bZDataBasePersonRight` appear nowhere further down, since a later use would break the build.

For tests, the point is equivalence. The SQL string built for the `isBz == "1"` path should be compared character for character with the current output. The "dtjb01" and "dtcompare" context entries should hold the same tables. In the comparison loop, rows with the same a00 and rid that come one after another should still have their errors merged, and a first row or a change in either key should still start a new entry.